The SOAP test fixture can't exercise several web methods that the client never calls (issue 22). Some of those methods take a jagged array of rows as an argument. Others write to the server's log file. Tests need to send such row arrays as proper SOAP arguments and read the server's log from its run folder, so these methods get covered end to end.

The fixture builds SOAP request bodies by checking the runtime type of each argument. A string array becomes a sequence of `string` elements, and byte arrays are handled too. There is no branch for `object[][]`, so a method whose parameter is a jagged array of rows can't be called from the tests. The fixture also keeps the server's launch folder in `m_runDir` but doesn't expose it. Because of that, a test can't open `KSSmartService.log` to check what `LogTest` wrote.

I'll add a branch for `object[][]` before the byte-array case. Each row becomes an `ArrayOfAnyType` element in the service namespace. Each item is an `anyType` element that declares the xsd prefix and carries an `xsi:type` of `xsd:string`, so the server deserializes it as a string rather than an untyped node. Items are cast to string, which means only string values are supported for now. That is enough for the issue-22 methods, and any other value type would throw. I'll expose `RunDir` as a read-only property. The new tests should check that every log level appears in the log file, and that a jagged-array argument reaches the server and gives the expected result.